The tournament area cannot be exercised end to end. Many shared model classes are still empty shells: tournaments, tournament types, competitors, duelists, registration requests, vote requests and vote views, the detail and statistics views, role lookups and user profiles. The user class carries nothing beyond an email. So a client cannot describe a tournament, register a player or team, see a bracket, or vote, and the service calls that take or return these types have nothing to work with. I want these types to carry the data those flows need, so that tournament management, registration, brackets and voting can be built and tested.

Right now the shared models are a mix. Guides, decks, combos and the rest have real properties. The tournament-related classes other than TournamentDeck, plus GetRoles, GetUserRoles and CustomUserProfile, are declared with empty bodies. CustomUser has only Email. Any service method that accepts a Tournaments, a RegisterTournamentModel or a VoteRequest can compile against these types, but it cannot read or return anything meaningful. The tournament flows I need to test (types, tournaments, registration, ranking and votes) have no fields to hold state. Filling in the models is the prerequisite.

I am keeping the entities flat and keyed by ids, like the existing models such as VideoGameplay with its DeckId. Tournaments gets an int Id, Name, TournamentsTypeId, GameplayTypeId, an IsActive flag and the owning CustomUserId. TournamentsType gets Id, Name, CustomUserId and GameplayTypeId, so types can be listed per user and per gameplay. User ids are strings throughout because CustomUser.Id is a string, while the tournament, competitor and duelist ids stay ints. Competitor holds TournamentId, Name, Rank and BracketPosition, which is what a bracket and a ranking view need. Duelist links a CustomUserId to a tournament and to a CompetitorId, so a team entry can be made of several duelists pointing at one competitor.

The one place I allow a nested collection on an entity is Tournaments.Competitors, so a tournament can come back with its field of entrants. Duelists do not point back at Tournaments, and Competitor has no navigation back either, which avoids reference cycles if these objects are serialized. The composite views hold those pieces. TournamentDetailsPage and TournamentDeckModel take a Tournament plus lists, and TournamentTeamAndDuelistModel takes the competitor and duelist lists. I could have reused the entities directly instead of wrapper views, but the service surface already names these wrapper types, so giving them shape is less churn than reworking signatures.

For the request side, RegisterTournamentModel carries a tournament id, a user id and a display name. RegisterTeamTournamentModel carries a team name and a list of user ids. TournamentRequest and VoteViewRequest only need a TournamentId. VoteRequest names the tournament, the competitor and the voting user. VoteView reports a competitor id, name and count. TournamentStatistics records an archetype with a count and a percentage as a double. CustomUser gains Id, UserName, Role, Password and DeckNumber, and CustomUserProfile pairs a user with their decks. GetRoles and GetUserRoles get the minimal id, name and role-name pairs.

Edge cases mostly live in whatever consumes these types. The strings and lists are not initialized, so a freshly constructed object has null collections. Code building a TournamentTeamAndDuelistModel or reading Tournaments.Competitors probably has to guard for that or always assign the list. Rank and BracketPosition default to 0, so the service should set them explicitly rather than treat 0 as meaningful. A team registration with an empty user id list needs a defined behaviour in the service.

Beyond this file, the tournament service implementation and its in-memory or HTTP backing have to actually populate these fields. The test project gets a tournament test. That test should pin down the listing and filtering of types and tournaments by user and by gameplay slug, the ordering of the latest tournaments, and edits and deletes. It should check that a deleted tournament lookup fails with an HttpRequestException, and that a duplicate individual registration is rejected. It should also check the competitor ranks read back through GetTournamentTeamAndDuelistModel, and the vote counts in VoteView.